The .NET wrapper for ROOT's SQL server class is an empty shell. It has no way to open a database, and once a server object exists there is no way to run statements, read results, prepare parameterised statements, inspect a table, or see why a call failed. Users want to call `NTSQLServer.Connect` with a `sqlite://` file URL and work with the database from C#. That means creating tables, inserting rows through prepared statements, querying them back, checking whether a table exists and what columns it has, and reading the error code and message when a statement fails.

The wrapper class today holds a `TSQLServer*` in `_instance`, can hand that back as an int, and exposes `AbstractMethod`. That method already shows the house pattern: each string argument is wrapped in a `NetStringToConstCPP` inside a `using`, and the native call is made through the pointer. None of the calls a user needs to work with a database are exposed. The interface is also gaining members such as `IsConnected`, `Exec`, `Query`, the two `Statement` forms, `HasTable`, `GetTableInfo`, `GetErrorCode`, `GetErrorMsg`, `GetDB` and `GetDBMS`, so the class has to provide them. `GetDB` and `GetDBMS` are not part of what I am adding here, so I still need to check that they are implemented elsewhere in the class.

I'll follow the existing pattern rather than invent a new marshalling path. Strings go through `NetStringToConstCPP`. Native object results go through `ROOTObjectServices.GetBestObject<T>`, which probably yields null for a null pointer; that matters because `GetTableInfo` on a missing table should come back null. `Connect` is static and wraps `TSQLServer::Connect`. The one-argument `Statement` forwards to the two-argument form with a buffer size of 100. `GetErrorMsg` builds a .NET string from the returned char pointer. A failing `Exec` should return false and leave a non-zero `GetErrorCode` rather than throw.

The statement, result, row and table-info wrappers need matching calls too; the statement wrapper is getting parameter setters, `Process`, `StoreResult` and `NextResultRow`. A test should cover the following against a temporary sqlite file:
- connect, then create a table, and check that a duplicate create fails with an error code;
- insert three rows through one statement with several iterations, and check the affected-row count;
- run an ordered, filtered query and check the field names, row count and values, and that `Next` returns null after the last row;
- run a parameterised aggregate select;
- read the table info: column names, types and nullability;
- check that `GetTableInfo` on a missing table returns null.